Watching a rewarded Tapsell video should give the player coins, one energy or the cold drink, depending on which ad they watched. Today the reward handler checks each finished ad's zone id against names that probably differ from the zone ids the ads are requested with. Every rewarded ad then falls through to the shared counter and cooldown and grants nothing. Each of the three ad zones should pay out its own reward again.

In the rewarded-ad callback of GameManagerScript, the handler plays allaudio[5] and then branches on tapsellPlusAdModel.zoneId. The three literals it compares against are "COINS_REWARD_ZONE_ID", "ENERGY_REWARD_ZONE_ID" and "DRINK_REWARD_ZONE_ID". As the comment says, a zone that matches none of them still runs the shared counter and cooldown but gives no reward. The places that request these ads probably use the numbered placeholder ids "YOUR_TAPSELL_ZONE_ID_0", "_1" and "_2", which I still need to confirm. If so, the two sets of names never match. I'll make the comparisons use the same numbered ids: 0 for coins, 1 for energy, 2 for the drink. Then a single set of values gets replaced with the real zone ids. I'm not keeping a second descriptive naming scheme that has to be kept in sync by hand. The branch bodies stay as they are, including the coin offset of 10 and the "SrvSeVdCC" increment.

Several partial files of the game and menu now use coroutines and IEnumerator, so I'm also adding the System.Collections import to this file along with the others. A test should check that each numbered zone id grants only its own reward: coins go up and "SrvSeVdCC" is incremented, "DsHsEnn" is raised by one, or the drink dialog is shown. It should also check that an unknown zone id grants none of these.